The beam form test in the DesignForms tests does not fill the form the way a user does. It sets each input's value directly and never lets the dialog learn of the change, so the test then has to clear the item's report paragraphs by hand to make the report rebuild. The test should drive the form as a real edit does, so the program's own reaction to an input change is exercised and the manual reset is no longer needed. That reaction may start background work, and the test must stay deterministic while it runs.

Right now Fill writes VariableValue on the TInput components with IDs 1 and 2 and stops there. The dialog's OnInputChanged handler never runs, so whatever the program does after an edit (recomputing, refreshing the preview, rebuilding Pars) is skipped. The test compensates by setting Item.Pars to null after Fill before it checks Pages and MasterCLC. That reset hides exactly the path a user goes through.

I want Fill to loop over the two (ID, value) pairs, set each value, and then call Item.Dialog.Dialog.OnInputChanged with the input and EventArgs.Empty, as the dialog would after typing. Once that happens the manual Item.Pars = null can go. The catch is that the change handler probably starts a task to refresh the preview. In a test that task would run on the thread pool and could overlap with the next input's refresh, or with the assertions, drawing the same form twice at once and giving flaky results.

I could add sleeps or waits after each OnInputChanged, but that means guessing timings and knowing which tasks to wait for. I'd rather have the tasks run synchronously. A small TaskScheduler whose QueueTask and TryExecuteTaskInline simply call TryExecuteTask does that, and GetScheduledTasks can return an empty array since nothing is ever queued. Messages is where the test body runs, so I'll run Body through Task.Factory.StartNew with that scheduler and block on GetAwaiter().GetResult(). Tasks started from inside the body with default settings take TaskScheduler.Current, so they run inline on the same thread. This only holds if the program uses Task.Factory.StartNew or similar without naming a scheduler. Task.Run always goes to the default scheduler, so that still needs a look. GetResult rethrows the original exception rather than an AggregateException, so the existing catch that attaches the message box texts keeps working.

The test should still pin that after filling L = 6 and q = 10000, Pages is not empty and MasterCLC["M"] equals 45000 to six places, now reached through the change handler alone.